The in-game console refers to several House and Diary members whose names are unreadable or misleading. The diary opener is a single odd symbol, the HUD is called a "background object", and the lookup the poltergeist command checks is named after poltergeists. These members are getting clear, descriptive names across the project, and the console has to follow so it still builds. The viewmode, poltergeist and diary commands should behave exactly as they do now. Clear names matter because the console is a debugging tool, and cryptic call sites make it hard to check or extend.

Three console commands touch the affected members. For viewmode, while `World.gameState` is `HOUSE`, the command calls `House.BackgroundObject.ChangeViewState(viewMode)`. The poltergeist command first checks `House.poltergeistObjects.ContainsKey(...)` before triggering anything. With no arguments it checks "leaves_branches_ball_big" and calls `PoltergeistCommon.PoltergeistTask`. With a count argument, 1 and 2 map to the two leaves-ball keys through `PoltergeistTask`, and 3 through 13 map to "box_man", "hive", "leaves_face", "leaves_man_1" to "leaves_man_5", "masks", "sack_man" and "spider_ptg" through `DynamicPoltergeist`. The diary command calls `Diary.ࡎ(diaryKey, ScreenDarken.Actions.NONE)` and runs `Switch()` only when that returns true and the console is enabled. That method's name is unclear and says nothing about what it does.

The need comes from the members themselves. Diary's opener is becoming `Diary.New`, and its doc comment still says it returns false with no state change when `World.texts` lacks the key. Hero and Diary already reach the HUD through `House.hud`, for `ResetOffsetPos`, `sandClockMaterial`, `SetViewModeForDiary` and `TransitionToHouse`. The model dictionary is probably becoming `House.Models`, and I still need to confirm that declaration in House. Once the old names are gone, every call site in the console breaks the build, so the console has to move with them.

I am only renaming the calls. I could instead keep the old names as forwarding properties or a wrapper method so the console compiles untouched. That would leave two names for one thing, and the scrambled diary name would survive, which defeats the cleanup. The calls are simple member accesses with the same arguments, so a direct rename carries no behaviour change as long as the targets really are the same objects.

The main point to check is the dictionary. The new name reads more broadly than the old one. If `House.Models` holds more than the poltergeist objects, a `ContainsKey` guard could pass for a key that used to fail. That matters little for these fixed keys, but I should confirm the dictionary is the same object with the same keys, not a new merged collection. For the diary, the close-on-success rule must hold: a missing key returns false, so the console stays open. The viewmode path still depends on the game state being `HOUSE`, and the main-menu branch keeps its own handling.

Beyond this file, every other reference to `BackgroundObject`, `poltergeistObjects` and the old diary method name needs the same treatment. Hero and Diary are handled. Hero also moves from an unclear level-time field to `House.levelTime` and calls `Corridor.UseDoor()`, and TimeEvent gets clearer local and field names. A project-wide search for the old identifiers is needed, including any serialized or reflection-based lookups by name, which the compiler would not catch.

A test should first confirm the build succeeds with no old names left. In the house, viewmode should still change the HUD view. The poltergeist command with no argument, and with each count from 1 to 13, should trigger the same object through the same path (`PoltergeistTask` for 1 and 2, `DynamicPoltergeist` for 3 to 13), and a level lacking a key should still hit the fallback branch. The diary command should close the console for a valid text key and leave it open for an invalid one.